The field in SoldierStats that holds the AI controller is named `tpc`. That name looks like a third-person player controller and misleads anyone reading the stat-application code. Related code elsewhere has similar misleading local names (for example `isCage` and `isBonus` for what is only a "save exists" check). The code should get names that say what the values are, with no change in behaviour.

SoldierStats caches `GetComponent<Invector.v_AIController>()` in Awake into a private field called `tpc`. When stats data arrive, it null-checks that field. It sets currentHealth and maxHealth to data.Health. It then multiplies patrolSpeed, chaseSpeed and strafeSpeed by the ratio of data.Speed to BotsStatsLoader's MaxSpeed. The name `tpc` suggests a player third-person controller, but the component is an AI controller, so I'm renaming it `aiController`. The field is private, so every use is inside this class: the assignment in Awake, the null check, and the four assignment lines. Nothing outside should break, though I'll still search the project for stray references. I'm deliberately not touching the compounding `*=` speed scaling that the comment warns about. This is a naming pass only.

The same pass covers PlayerWeaponController. There `isCage` and `isBonus` both mean "SaveManager instance and saveCell exist", so `hasSave` fits both. `_ammoID` becomes `ammoID`, and `kvp` becomes `weaponAndAmmo`, since it iterates Values, not key-value pairs. No logic changes, so the check is that the project compiles and that soldier health, speed and weapon/ammo behaviour stay the same as before.